The channel plan adviser view model still refers to device, result and location names that the shared model interfaces have since renamed. Receivers are now DWR-R01D, DWR-R02D, DWR-R02DN, DWR-R03D and DWR-P01DN, and several result, error, mode and location codes were renamed too. As a result the adviser no longer builds against the current interfaces. It should compile again and keep its current behaviour, with each old name mapped to its new one. That covers receiver discovery, per-model assignment rules, the "DO2" restriction, format lookup and error handling.

This view model finds receivers through DeviceRepository.FindDevices with DeviceType.RX. For each destination it fetches CPA format items with CPAChannelPlanMode.TX_Focus. It then assigns channel plans using a switch on DeviceModel. In that switch AXS and AX1R require a band code match, AXD and AX5R match by band blocks, and DO2 assigns directly. A plan whose group memo is "DO2" may go only to AX5R receivers. This rule is checked in the command guard, in the single and paired candidate filters, in the fallback pass and in the lookup of the first free plan. When settings are sent, any result other than TaskResultCode.Succeeded counts as a failure unless IsUnpairedWithTransmitter finds GpChError.Code.QuadatoError. The band-block helpers branch on Location.Usa.

The model interfaces now use different names for all of these, so none of those references resolve. The related view models that change alongside this one point to a single model mapping. The receiver ordering there maps WHD3000R, WHD6000R, WHD2000R, WRR700R and WMR600R to DWR_R03D, DWR_R02DN, DWR_R02D, DWR_R01D and DWR_P01DN. Here I apply the same mapping to the old short names: AXS to DWR_R01D, AX1R to DWR_R02D, AXD to DWR_R02DN, AX5R to DWR_R03D and DO2 to DWR_P01DN. The other renames are DeviceType.RX to DeviceType.DWR, TX_Focus to SonyPresetAny, Succeeded to Complete, Usa to America and QuadatoError to UnpairedWithTransmitter. The sibling view models also switch to DeviceType.DWR, which confirms the receiver filter.

I do a strict rename and change no behaviour. The grouping of models in each switch should stay exactly as it is. DWR_R01D and DWR_R02D match by destination or band code. DWR_R02DN and DWR_R03D match by band blocks. In the pairing filter, DWR_P01DN joins the two band-code models, but in both fallback paths it goes with DWR_R02DN and DWR_R03D. That asymmetry exists today, and a rename is not the place to resolve it. I also leave the "DO2" group memo string as it is. It is data from the channel plan, not the enum member, and only the receiver model it is compared against gets the new name.

The comments that name models need the same update: the pair-rule explanation, the fallback-pass description, the note about the DWR-R02DN band blocks, and the comment on the unpaired-transmitter exception. Otherwise they would describe names that no longer exist. The using for Sony.WirelessStudio.Fundamental.Messaging is probably unused in this file, so I drop it. I still need to confirm that the Messenger types in use come from GalaSoft and not from that namespace.

I need to check a few things beyond this file. The renamed enum members must really correspond one to one. SonyPresetAny must request the same set of format items that TX_Focus did, because the band code collection and the maximum format frequency depend on it. Complete must be the sole success code. The Location.America branch still covers band blocks 40 and 44, and it keeps the 40 to 57 additional block mapping. Other files in the project that use the old names also need to be found.

Tests should pin several points. A "DO2" plan is offered only to a DWR_R03D receiver, both in the guard and in auto-assignment. Paired assignment for DWR_R01D, DWR_R02D and DWR_P01DN rejects pairs with different band codes, and DWR_R02DN and DWR_R03D accept them. The fallback pass chooses by destination or by band code according to model. Receiver discovery picks up DWR-type devices. When applying settings, a GpCh UnpairedWithTransmitter result does not set isAnyError, while any other result that is not Complete does.